The keypad dialogs type digits by SendKeys, so input only lands when the right box has focus. That makes the keypad unreliable, and tests cannot use it; the range test only sets the boxes' text directly. Keypad digits, "00" and backspace should go into the box last clicked, stop at the box's length limit, and be checkable in tests.

Today NumberInput_Click and Backspace_Click in the start/end range dialog call SendKeys.Send. Keystrokes go to whichever control has focus, so the box last selected only gets them if it still holds focus, and MaxLength 3 only stops typing because real keystrokes arrive. The test therefore skips the keypad: it sets txtStart and txtEnd to "301" and "399" and presses Confirm. I'll have the handlers write at the caret of the box picked by `texts` (2 means end, otherwise start). Number keys replace the selection, cut to the room MaxLength leaves, so "00" in a box with one free slot adds a single zero. Backspace takes the character before the caret when nothing is selected. The same switch is needed in the other keypad form, which writes to textBox1.

The test should then drive the real keys: txtStart_Click, then Empty, 3, 00, Backspace, 1, giving "301"; txtEnd_Click, then Empty, 3, 9, 9, 9, where the third 9 is cut off and the box reads "399". Then it presses Confirm and closes the window.